In this simulation loop, the enemy HUD for the wolf is requested on frame 10 only after that frame's update has already run. The HUD therefore first appears a frame late. It should be shown before frame 10 is processed, so that the frame's update already includes it and the results line up with the intended frame.

The loop runs frames 1 through 300. On each frame it calls Frame(manager), nudges ann's position on frames 61 to 160, and then checks for frame-specific events. The ShowHud call for the wolf's Character happens on frame 10, but only after Frame(manager) has run. Anything Frame drives, probably including EnemyHud's own update, does not see the wolf's HUD until frame 11. That mismatch could skew anything checked against the HUD's first appearance.

The simplest fix is to move the frame == 10 ShowHud call above Frame(manager), so the HUD exists when that frame's update runs. I am leaving the troll damage on frame 170 after Frame, because that event is meant to land after the update. The m_targetCreature read stays where it is. A test should confirm that the wolf's HUD is present once frame 10's update has run. It should also confirm that ann's movement and the troll hit still happen on the same frames as before.